When a dish has more than three other ingredients, filtering out ignorable ones happens twice in both the Chinese and English dish-name builders. The second pass can produce malformed English names such as a missing " with " or " and ". Names should be filtered once and always join cleanly.

In both name builders, when others.Count is above 3, the list is already pruned with RemoveAll. That call drops any localized name whose food entry in foodResults has an internal name in ignorableNames. The loop then checks again, skipping others[i] when the count is still above 3 and ignorableNames contains that string. That second check compares localized names against a set that the RemoveAll treats as internal names, so it is probably dead or matches by accident. When it does fire in the English builder, it breaks the joining. The separator depends on i == 0 and i == others.Count - 1, so skipping the first or last entry loses " with " or " and ". The Chinese concatenation only loses a name.

I'm deleting the in-loop skip in both builders instead of fixing the index logic. After this, the RemoveAll is the only filter, and every remaining entry is printed. A test should use more than three extra ingredients, including ignorable ones, and check that the English output is exactly "with A, B and C" and that the Chinese output keeps every non-ignorable name in order.